The back button on the book page pushes the previous page onto the stack again and then removes itself, instead of going back. The navigation stack grows with duplicates and mishandles a short stack. Tapping back should return to the index page, with the stack left holding only that page, just as the hardware back key does.

The btnBack handler finds the page just below the top with NavigationStack.Last and a predicate that compares IndexOf values. It pushes that page again with PushAsync and then calls RemovePage(this). The page it finds is already in the stack, so this grows the stack with a second copy of that page instead of unwinding. If the stack has fewer than two pages, Last throws, as the existing comment says. The fix is to call Navigation.PopAsync(). That drops this page and shows the one beneath it, which is what the hardware back key already does. The lookup and re-push are not worth fixing, since popping is the real intent. With IndexOf gone, the Xamarin.Forms.Internals using probably has no other use here, so I'll drop it.

A test should open the book page from the index page and raise btnBack's Clicked event. It should then assert that the current page is the IndexPage and that its NavigationStack holds exactly that one page. The back-key path should stay covered in the same test.